OrganizationSettings is marked with the QueryAccessRestrictionKind value None. Across the entity wrappers that enum is being consolidated onto a smaller set of names such as ReadWrite, ReadOnly and NoAccess. This wrapper needs to carry the read-write restriction so that its query access stays consistent with the other settings wrappers.

Today OrganizationSettings is decorated with QueryAccessRestriction(QueryAccessRestrictionKind.None), next to its DomainEntityWrapper and RemovableEntity attributes. The wrappers are moving onto a reduced vocabulary for this enum. ProfileSettings, ViewGroupPatternItem and the Weight property on a goal wrapper all go from None to ReadWrite. Other old spellings (Default, Any, All, Entity) also map to ReadWrite, DiagramOnly maps to ReadOnly, and NoQueryAccess maps to NoAccess. Once the enum drops None, this file would probably no longer compile, or it would keep a meaning nobody intends.

I follow the same mapping the sibling wrappers use and set ReadWrite here. I leave RemovableEntity and the wrapper type untouched. The semantics need a check: whether None meant "no restriction" is something I should confirm in the enum's definition, because ReadWrite is a mapping I am inferring. A test should assert that OrganizationSettings reports ReadWrite and stays queryable and writable the way it is now.